The relation kinds used in `ForeignKeyDeclaration` are hard to read. Names like `ZeroOne`, `ZeroOneOrN` and `ZeroOrN` don't say which side is optional or which kind needs a link table. Users should be able to declare relations as `OneToOne`, `ManyToOne`, `Associative`, `Inherited` and `ManyToMany`. The generated schema should stay the same as today: the same foreign key columns, the same nullability, and many-to-many relations kept out of the origin table.

This helper builds the origin-side field descriptors for every `ForeignKeyDeclarationAttribute` on a business type. It first drops the `ZeroOrN` declarations, which are many-to-many and go through a link table, so they get no column here. For each remaining declaration it names one column per key column of the parent. That name is built from the origin table, the foreign table, the predefined foreign-ID marker, `Ord` and the key name. For `ZeroOne` and `ZeroOneOrN` the column type is the nullable form of the key type, so a row can exist without a parent.

The enum is being renamed, and this file still refers to the old members, so it has to follow. I'm mapping one to one: `ZeroOrN` becomes `ManyToMany`, and `ZeroOne` and `ZeroOneOrN` become `OneToOne` and `ManyToOne`. `Associative` and `Inherited` keep non-nullable columns. I'm not changing any logic, only which member each comparison names. The child-collection code elsewhere already filters on `ManyToMany`, and callers of the DBMS enum need the same sweep.

Tests should pin these down:
- `Passport` (`OneToOne`) and `SalesOrder` (`ManyToOne`) get nullable foreign key columns.
- `Item` gets a non-nullable column for its associative `Box` parent and a nullable one for `Shelf`. Both relations use `Ord` 0, and the columns should probably stay distinct because the foreign table name is part of each.
- `Post`'s many-to-many relation to `Tag` adds no foreign key column to either table.